Saving the driver or car master corrupts the CSV when a value contains a double quote. Every field is wrapped in quotes, but an inner quote is written as is, so a name like 高橋"三郎" or an area like 埼玉"南" produces a line that cannot be read back as the same value. Quotes inside fields should be escaped in the usual CSV way so they survive a save and reload. Separately, disposing the lock taken with the non-waiting constructor when another holder already has it throws instead of just letting go of the handle. Both need tests.

Today the driver master writer builds each line by concatenating a quoted Id and a quoted Name, and the car master writer does the same for Id, Number and Area1 through Area5. Nothing escapes a quote inside a value. The existing comment in the driver writer even says a quote inside a name ends up in the file as is. A name containing a quote therefore closes the field early, and a reader sees a malformed line. The fix is to double every quote inside the free-text values with Replace, which keeps the style of the hand-built lines. I leave Id alone in both writers. The car writer applies the same treatment to Number and all five areas.

The reader has to turn a doubled quote back into one, or the round trip fails. I probably don't need to touch the reader, but I still need to confirm that GetDriverList and GetCarList already unescape doubled quotes. The tests will settle it by reading the saved file back and comparing values. In the existing driver test I change the added name to 高橋"三郎". I then expect the bytes on disk to hold 高橋""三郎"" inside the quotes, and the read-back list to end with 高橋"三郎". In the car test I give the second car an Area1 of 埼玉"南". I assert the doubled form in the file and the single-quote form from CarMaster.GetCarList()[1].Area1. The other expectations in those tests stay as they are: the duplicate-ID and irregular-ID errors and the backup comparison.

The Mutex wrapper has a second problem. The constructor that reports createdNew asks for initial ownership, but when the named mutex already exists that ownership isn't granted. Dispose still calls ReleaseMutex unconditionally, which throws when the calling thread doesn't own it. The finalizer calls Dispose too, and it runs on the finalizer thread, which never owns the mutex. One option is catching the exception around ReleaseMutex. I'd rather track ownership explicitly. An owned flag is true after the blocking constructor. The non-waiting constructor sets it from createdNew. WaitOne updates it from its result, and the finalizer clears it before disposing, so only the handle gets closed. Dispose releases only when owned, then always closes.

The test for that must run the second constructor on a different thread. A named mutex is reentrant on its owning thread, so a same-thread attempt wouldn't show the wrong-owner release at all. I create the first instance in a using block and start a thread that constructs and immediately disposes a second one with the same name. I join it before the first is disposed. An exception on a worker thread would otherwise take down the process, so I wrap that work in Record.Exception and store the result. The assertions are that the first createdNew is true, the second is false, and no exception was recorded. A fresh Guid as the name keeps runs from colliding.

The test file already has using Master, and System.Threading now comes in for Thread, so the bare name Mutex becomes ambiguous with the framework type. I add extern alias MasterExe and refer to MasterExe::Master.Mutex. For that to compile, the test project's reference to the application probably needs the MasterExe alias next to global, which still needs a look.

Other fixes travel with this one, including the list view subitem bounds and the paste handling without a Pattern. This file's tests don't cover them, so I keep its scope to the CSV quoting and the mutex ownership.